The Windows "Programs and Features" uninstall entry for the GIGABYTE BUSB component launches Unstall_Service.exe with the GBTKILL argument. Uninstalling from Windows should instead pass MGBTKILL, so that removal goes through the mode the uninstall service expects for this product.

The code builds the uninstall command from the 32-bit Program Files folder plus \GIGABYTE\BUSB\Unstall_Service.exe and a trailing argument, currently GBTKILL. It then opens the {0AADC50C-C4F8-49A7-8699-AFE46875CA67} key under the Uninstall branch in the 32-bit registry view with full control. When that key exists, it presumably writes this string as the entry's uninstall command. The problem is only the argument token. Windows hands Unstall_Service.exe the wrong keyword, so uninstalling from Control Panel does not run the intended removal path.

The smallest correct fix is to swap GBTKILL for MGBTKILL in that one string. I am leaving the path construction, the registry view and the key lookup as they are. I still need to check that Unstall_Service.exe recognises MGBTKILL, and whether any other place writes or compares the GBTKILL token. Machines that already have the old command stored probably keep it until this code runs again. A test should confirm that the uninstall value written under that key ends with "Unstall_Service.exe MGBTKILL".